The reflection trick that clears InstallationSettings' cached "_cached" field is copied in two places: the test site setup and a private helper in InstallationSettingsTests. Tests should clear loaded settings through one shared helper, so the private-field name exists in only one place.

Right now the test site setup clears InstallationSettings by reaching into its private static "_cached" field with reflection. InstallationSettingsTests has its own private ForgetLoaded helper that does exactly the same thing. Both depend on that private field name. If the field is ever renamed, both places break, and the failure would only show up at run time as a null FieldInfo. I'll move the reflection into one public static method on the test site class. The setup will call it, and InstallationSettingsTests will call it in place of ForgetLoaded.

In that test file, I'll delete the private helper and the System.Reflection using, and point both call sites at the shared method. One is after Save, the other is after the portable key files are deleted. I'm keeping it static because the tests call it between steps, not only during setup. There's no change in behaviour, so the existing theory over ServerBound and Portable modes should pass unchanged.